A 401 from a public endpoint, such as calling auth/refresh directly with a bad token, is treated as session expiry. The caller loses the server's message and is probably logged out. The caller should get the server's own error with status 401, and the signed-in session should stay intact. Separately, refresh failures should be classified correctly: 5xx as "NETWORK", other non-success statuses as "SERVER".

In the request loop, a 401 on a non-public path triggers RefreshAsync and a retry. Anything that reaches the later check with status 401 throws Expired("401 after refresh"). That also covers public paths, where no refresh is attempted. The comment even lists public paths among the cases. So a server refusal on a public call becomes an expiry, and Expired probably tears down the session. I will guard that branch with !publicPath. A public 401 then falls through to the later handling, which probably builds a BridgeException from the response text. I am not touching the 403/451 branch. In the refresh routine, 401 and 403 still map to Expired. For other failures I am swapping the code mapping: 5xx becomes "NETWORK", as a transient condition, and other non-success statuses become "SERVER". I still need to check callers that branch on these codes.

A test should sign in and then POST auth/refresh with an unknown refresh_token. It should assert status 401, the server's message "invalid refresh token", and that LoggedIn is still true.